The comment above the copy of IdUtilisateurSuiviPar in the copy constructor misdescribes what happens when the original's set is null, and says the same of SourceCollection and FournisseurCollection. It should state the real guarantee, so readers do not rely on a default that may not exist.

The copy constructor copies IdUtilisateurSuiviPar only when the original's set is non-null, and handles SourceCollection and FournisseurCollection below the same way. The current comment says that when the original is null, the copy keeps a new, empty default rather than null. Whether the copy really gets such a default depends on how these members are initialised elsewhere in the class, and I still need to check that. What the comment should rest on is OnDeserialized, which gives a stored query all three sets, so an original loaded from storage probably never hits the null branch.

I am rewording the comment only, not changing behaviour. Always allocating an empty set in the copy would be a real semantic change and is outside this task. The new wording should say two things: all three sets are copied only when present, and OnDeserialized is what ensures stored queries have them. Nothing else has to change. A test could pin down that copying a deserialized query gives non-null, equal but separate sets for all three members.